Passwords are saved to the players table and compared at login exactly as typed. Registration should store a salted hash instead, and login should still accept the correct password against that stored form. The login screen also leaves its database connection open after each attempt, which should stop.

The login handler reads the stored password with ExecuteScalar and compares result.ToString() directly with passwordInput.text. Once Regestration writes "salt:hash" from its public static HashPassword (PBKDF2 with a random 16-byte salt), that comparison can never match. The login check therefore has to recover the salt, which is the Base64 text before the ':' in the stored value, and call Regestration.HashPassword with the typed password and that salt. It then compares the whole returned string with the stored one. Reusing the one helper keeps the iteration count and output format in a single place instead of duplicating PBKDF2 setup here. Accounts saved before this change hold plain text with no salt prefix, so how they behave at login still needs a look.

The handler returns early on success and when no password is found. I close dbconnection before each of those returns and again at the end of the method, so the wrong-password and unknown-nickname paths release it too. Tests should check three things: a freshly registered user can log in with the same password, a wrong password is rejected, and registering the same password twice stores different values.